The standard close, refresh and new buttons that the screens inherit from their shared base form are moving from the Zendatix naming to Scripta naming. The tegenboeken screen and the other inheriting screens still refer to the old button names, so they no longer line up with the base form. They need to follow the rename so the project builds and the screens behave as before.

Today FrmAV2018Tegenboeken hides knZendatixNieuw when it loads, because this screen has no use for a "new" action. Its designer code also brings knZendatixSluiten, knZendatixVervers and knZendatixNieuw to the front with SetChildIndex, followed by its own labels and text box. These buttons are probably declared on the shared base form. Once they are renamed there, every reference in the inheriting screens has to follow. Keeping old-name aliases on the base would be messy, because the designer code addresses the fields directly and would drift further from the declarations. So I rename the references to knScriptaNieuw, knScriptaSluiten and knScriptaVervers.

The SetChildIndex calls keep the same order, so the z-order stays as it is. Names like zendatixLabel1, ttZendatix and tbAdministratie are not part of this rename and stay. FrmAVTest, FrmAVWijzigBBType, FrmAV2018AdministratieMeta and FrmAV2018DocumentKoppelingenMaint need the same edit, and the remaining screens still need a look for the old names. A test should open the tegenboeken screen on a UI thread with a message loop. It should find knScriptaNieuw by name exactly once and check that it is hidden after load.